Dates sent to the API from the treasury, customer and accounting forms are formatted with the workstation's culture. On machines with an Arabic or other non-Gregorian locale, the server can receive a date that is not a Gregorian yyyy-MM-dd and reject or misread it. Dates should go out in the same form whatever the regional settings are.

In the deposit form, deposit_date is built with deDate.DateTime.ToString("yyyy-MM-dd") and no format provider. The current culture therefore supplies the calendar. Under a culture like ar-SA the default calendar is probably Hijri, so the year and month that come out would not be the Gregorian date the user picked. The custom pattern keeps the shape but not the calendar. Passing CultureInfo.InvariantCulture pins both. I prefer that over switching the thread culture at startup, which would also change how the UI shows numbers and dates to the user.

The same bare ToString pattern also appears in the transfer, payment, return, invoice, fiscal year and accounting period forms, and in the query-string builder in the API service. Each of those needs the same fix plus a System.Globalization using. A test should run under a modified ar-SA culture and check that the output is still the Gregorian, invariant form.